The history tests only exercise records that are seeded straight into the data model. A PDF certificate is built with a helper and its file is dropped into the fake S3 folder, so nothing checks that a PDF attached through the app and later missing locally can still be fetched from S3 and opened. There is also no test showing that a history card for a loop check sheet reopens that check sheet with its saved values. I want both real user flows covered, so that a break in attaching, uploading or reopening records is caught.

Right now `APdfWhoseLocalCopyIsGoneIsDownloadedFromS3` calls `Certificate(i, i.performedDigitalSwitchCalibrations[0], false, true)` to make a `PDFCalibrationDataObject`, writes a PDF under `DataFolder/s3/<bucket>/localAndS3Path`, and checks `Card(1)`. It proves the download path works for data shaped the way the test expects. It does not prove that the attach-and-upload flow produces data in that shape. `RawDataOpensTheStoredCalibration` only clicks `rawDataButton` on `Card(2)`. No test opens a check sheet from the history list.

I want to drive the real UI instead. For the PDF, I write a file in the data folder named like a real certificate, "PS-301 certificate 2024-03-15.pdf". Then I go through the action menu: addCalibration, attachPDF, pick the file, uploadPDFS, wait, then Back. After that `i.performedPDFCalibrations` should hold exactly one entry, and `Assert.Single` checks that and hands me the object for the later `localPath` check. The cloud icon on the card must come from whatever state the upload leaves behind. I'm inferring that upload leaves the record without a local copy at `localPath`, and I'd like to confirm that in the upload code before I rely on it. I could keep the seeding helper and add a second test, but then the two paths could drift apart without anyone noticing.

The new record lands on `Card(3)`, behind the two seeded digital switch calibrations, so every reference moves from `Card(1)` to `Card(3)`. The viewer assertion gets tighter. Matching only ": 1 page" would also pass with the wrong name, so I check the full label text, including the original file name. That confirms the name survives the attach and the download.

For the check sheet I rename the test, since it now covers two buttons. I add a loop sheet through addCalibration and loopSheet, type "C-17" into `buildElement(Clone)#5/inputField`, save, and go back. Clicking `Card(3)/checksheetButton` should show the "LOOP CHECKSHEET" header and the field with input "C-17". The element name `buildElement(Clone)#5` is tied to the layout, which is fragile, but it is the handle the tree exposes. To get back to the list I discard changes and confirm the exit modal, then run the existing raw-data checks on `Card(2)`.

The short waits of 0.1 and 0.3 give the async save and upload time to finish. If the upload runs slower, the 0.3 may need tuning. Together the tests pin down four things: exactly one PDF record is created, the card shows the cloud icon before the download and the PDF icon after it, the file is valid and the viewer shows its label, and the check sheet reopens with its saved value while the raw-data view still opens for the other card.